Shape point data does not survive a save and load on machines whose culture uses a comma as the decimal separator. Fractional coordinates come back scrambled, wrong or unparsable, because the saved text cannot be told apart from the separators. The point list should be written and read the same way on every machine, so files move between locales without damage.

When a shape is saved, the code builds the Points attribute by joining each PointF's X and Y with commas into a flat "x,y,x,y,..." string. It calls ToString() with no format provider, so it uses the current culture. Under a culture like German, 1.5 becomes "1,5", and that adds an extra comma to the list. On load the string is split on commas and read in pairs with float.Parse, also in the current culture. The pairing then shifts, and an odd count of pieces silently drops the last one. A file saved under one culture and opened under another fails in a similar way.

I will pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse calls, which needs a System.Globalization using. I am not changing the separator or escaping it, because that would change the file format. Existing files written under a period-decimal culture are unaffected. Files already saved under a comma-decimal culture are already broken and will stay broken. A test should round-trip fractional and negative points while the thread culture is set to a comma-decimal culture, and check that they come back exactly.